When the e-invoice service returns a non-OK HTTP status and the body is empty or is not JSON, building the error message crashes instead of reporting anything useful. A non-OK response should always produce a readable error message, at least naming the HTTP status code.

Right now, on any status other than OK, the code hands response.Content straight to JsonConvert.DeserializeObject<EInvoiceOutput> and then reads reg.Message. If the body is not valid JSON, such as an HTML error page from a proxy or a plain-text message, Newtonsoft throws a JsonException. If the body is empty, the deserializer probably returns null, and reg.Message then throws a NullReferenceException. Either way the caller gets an exception instead of an error string.

I'll wrap the deserialization in a try/catch for Newtonsoft.Json.JsonException. If parsing fails or yields null, I'll return "HTTP CODE " plus the numeric status and ". " right away, which follows the message style the method already uses. Catching only JsonException, not every exception, keeps real faults visible. The rest of the path that reads reg.Message is untouched when parsing succeeds. Tests should cover a non-OK response with an empty body, one with a non-JSON body such as HTML, and one with valid JSON that carries a Message, which should behave as it does today.